Three plane-iteration loops in the polyhedron helpers (the segment clipping routine, PointInsidePolyhedron and EdgeOutsideHalfspace) store their upper bound in a variable called `i` while `j` is the actual index. That reads like a nested-loop pair and invites mistakes. Please give the bound a clear name so the loops are easier to read and maintain. Behaviour must not change.

Each of these loops declares two ints in its header. `i` is set to planeBufferAddr + numPlanes, and `j` starts at planeBufferAddr and runs while j < i. The body only ever uses `j` to index planeStack.values, so `i` is really the exclusive end of the plane range. Naming the bound `i` is misleading: the usual assumption is that `i` is the index. A reader, or a later edit, could easily write planeStack.values[i] and read one past the range. The fix is to rename the bound to `end` in all three loops and keep the condition as j < end. The comparison, starting value and step stay the same, so the iteration is identical.

I considered rewriting the loops as `for (int j = planeBufferAddr; j < planeBufferAddr + numPlanes; j++)`. That would recompute the sum on each pass, and it would differ from the style already used throughout the file. Keeping the hoisted bound with a better name is the smallest change. I'll check that the bodies never refer to `i`, so the rename can't break anything, and look for any other loops in the file with the same pattern so they stay consistent. Since this is a pure rename, the existing clipping and containment tests should pass unchanged. A useful check is a case where numPlanes is 0: each loop should run no iterations.